In the map view, a dragged text or point symbol does not redraw properly: after dropping its handle, the item often does not appear at its new place. Also, the waypoint picked from the waypoint list never gets its marker. Both should show correctly on the map.

Right now the paint routine sets the buffer's clip to RcDraw whenever Select_flag is 3 or 4. Those are the text and symbol selection modes. Anything outside that rectangle is not repainted. So when a handle is dropped somewhere else, the text or symbol at its new position can stay undrawn. Modes 1 and 2 clip only while ctx lies inside panel1, and I leave that logic alone. For modes 3 and 4 I drop the clipping entirely so the whole buffer is drawn. That is simpler and more reliable than trying to grow RcDraw to cover both the old and new positions.

Waypoints stores its choice as index+1 in selectedWaypoint, with 0 meaning nothing is selected. The drawing loop compares jj==selectedWaypoint, which is off by one, so I compare jj+1 instead. A test should drag a text and a symbol handle and check that each redraws at its new place. It should also check that the chosen waypoint, and only that one, gets drawSquare1, and that nothing is marked when selectedWaypoint is 0.